The instruments (open, new, recent files) still refer to the old MessageCodes and QueryCodes constants. The executors and the main controller now register and dispatch on the integer codes of the Info message and query enums. Opening a project through the Ctrl+O instrument should reach the executor that handles it again, and so should the save-if-modified check and the reopen after save.

Right now the open instrument subscribes to MessageCodes.ProjectSaveFinished. In select() it sends a CQuery built from QueryCodes.SaveProjectIfModified, stops if "IsOperationCancelled" is set, and then sends QueryCodes.OpenProject. When the save finishes and _isOpenAfterProjectSave is set, it sends OpenProject again on the main thread. The file executor now registers (int)Info.QueryCode.SAVE_PROJECT, OPEN_PROJECT, CHECK_MODEL_CHANGES_SAVED and the rest, and the main controller subscribes with (int)MessageCode values. So the old constants probably no longer match what anything listens for, or are going away altogether.

I'll switch each of the four sites to the cast enum values: PROJECT_SAVE_FINISHED for the subscription, CHECK_MODEL_CHANGES_SAVED in place of SaveProjectIfModified, and OPEN_PROJECT for both open calls. The control flow stays the same, including the cancel check and the flag reset. The new and recent-files instruments need the same edit. I could keep the old constants as aliases, but a single code space is cleaner. A test should check that selecting the instrument with an unmodified model ends up in openProject on the executor. It should also check that a deferred open fires exactly once after PROJECT_SAVE_FINISHED.